Two queries on family data misbehave. Asking whether a couple's parents include the wife wrongly answers false, and asking whether an unmarried partner entry has a divorce crashes instead of answering false. Both should answer correctly without throwing.

Be already checks membership through Couple.Instances.Contains, but Have calls the class's own Contains instead. That probably looks in a different collection than the two people in the couple. So Have(second.Wife) on second.Parents does not report the wife, even though Be would. I'm pointing Have at the same Couple.Instances lookup so the two membership questions agree. Since Have's parameter is already typed to Person, Have can pass target straight through without the cast Be needs.

In the other type, Have_Marriage is always false and Marriage always returns null. Have_Divorce still reads Marriage.Be_Ended, so it dereferences null every time it is asked. Guarding it with Have_Marriage makes it short-circuit to false. The guard stays correct if Marriage ever becomes real, which I prefer to hard-coding false.

Tests should pin both cases. Have_Divorce on the first of families["F3"].Partners must be false without throwing. second.Parents.Have(second.Wife) must be true.